Floating autoshapes in binary Word documents (.doc), such as rectangles, ovals, lines and arrows, disappear on load. Only floating pictures and text boxes survive, and even for those the rotation and horizontal or vertical flip are lost. When a shape's anchor comes from its position properties, it can also land on the wrong origin (margin, page, column or character). RTF drawing shapes are not read either; only the \shprslt fallback shows. Documents should load with these shapes present, with the right type, placement, wrapping, rotation and flips, so that round-tripping or rendering does not lose drawings.

Right now the drawing parser handles the FSP record by reading only the spid. It stores the ShapeContainer under that id and ignores the record instance and the flags word that follows the spid. ReadShape then looks up the FSPA anchor and returns one of two things: a WPicture when option 260 (the blip) resolves to a stored image, or a WTextBox when option 128 is present and a text box story exists for the spid. In every other case it returns null, so an oval or an arrow is simply dropped. The container's shape type is never known, and the flip bits are never kept.

The root cause is what the FSP parse throws away. The record instance carries the shape type, and the int after the spid carries the flags, where 0x40 is horizontal flip and 0x80 is vertical flip. I'll keep both on the container, as ShapeType and Flags, at the point where the container is created or reused. Nothing downstream can build an autoshape without them.

ReadShape is getting large, and it is about drawings rather than the stream tables this file mostly deals with. So I'll move it into its own partial file of WordReader instead of growing it here. That matches how the RTF side is splitting its \shp handling out of the picture region; there the old m_shape and m_shapeProps fields go away along with that move. In the new version I'll build a Shape first and fill in everything common from it: wrapping from the FSPA flags, origins, alignment, position, size, IsBelowText, rotation from option 4 as a 16.16 fixed value, and the flips. The picture and text box branches then copy from that Shape rather than from their own locals. Doing it this way keeps one set of placement logic for all three outcomes. The alternative would be a third copy for autoshapes next to the two that already exist.

The instance number needs mapping to AutoShapeType. I need a lookup like the one RtfParser declares, because WordReader is a separate class and cannot see that table directly. Whether to share a single table is worth a look. Any unknown instance falls back to Rectangle rather than dropping the shape. While reworking placement, I'm also fixing the origin mapping: properties 912 and 914 are 1-based, but the current code treats them as 0-based. A present posrelh of 1 therefore currently lands on Page instead of Margin, so I'll subtract 1 before mapping. The fallback path that uses the FSPA flag bits is already 0-based and stays as it is. Alignment from 911 and 913 keeps its existing bounds check of at most 5 and its remapping table.

Edge cases to keep in mind. A shape whose blip cannot be resolved still yields null, as it does today. Shapes with no ShapeOptions still yield null. An FSP record that arrives for a spid whose container already exists must not lose options already attached to it; the null-coalescing reuse keeps that behaviour. Negative rotations depend on casting to int before dividing, so I'll keep the cast.

A test should load a .doc containing an oval and an arrow that are rotated and flipped. It should check that they come back as Shape items with the right AutoShapeType, Rotation, FlipHorizontal and FlipVertical. It should also check that a shape with a posrelh of margin gets HorizontalOrigin.Margin. Existing picture and text box documents should keep producing WPicture and WTextBox with unchanged sizes, positions and margins. That confirms the move did not change their behaviour beyond the origin fix.